The native-exception catch filters in the timeframe-add form name `Marshal.GetExceptionPointers` through a partly qualified namespace path, `Runtime.InteropServices.Marshal`. Other code names the same call through its full namespace, and new code uses the bare `Marshal` with an import. Those filters are copied from file to file, so the mixed spellings make them harder to read and to search for. I want every filter in this form to name the call the same short way as the rest of the codebase. Error capture and logging must behave exactly as they do now.

This form has three handlers, and each uses `Catch ex As Exception When VTBase70.modOTError.FilterNativeException(...)` with the exception pointers and `sNativeErrStack`. The `When` clause runs before the stack unwinds, so the native stack is captured, and `LogError` then writes it after the managed trace. The only odd part is how the pointer call is written: `Runtime.InteropServices.Marshal.GetExceptionPointers`. That form resolves only because `System` is in scope, and it matches neither the fully qualified `System.Runtime.InteropServices.Marshal` used elsewhere nor the bare `Marshal` in newer code.

I'm shortening it to `Marshal.GetExceptionPointers` in all three handlers. I'm keeping this form's existing call style without parentheses rather than adding `()` as other files do, because VB treats both the same and this is not a behaviour change. The alternative is to expand to the full `System.` path. That would be consistent too, but it makes these long lines longer. The bare name reads the same as the filters being changed alongside this form.

The one real dependency is that `System.Runtime.InteropServices` must be in scope here, either through a file-level `Imports` or a project-level import. I still need to check which applies, and add a file-level import if neither exists. I should also make sure no other `Marshal` type is in scope that could make the name ambiguous. The logging arguments, `sNativeErrStack` and the `True` flag stay exactly as they are. The check is that the project compiles and that an exception thrown in one of these handlers still logs the "NATIVE EXCEPTION INFO/STACK" section.